In the menu class's show, hide and option-refresh code, several locals have cryptic one-letter or abbreviated names, such as `p` for the popup component and `optionT` for the stored operation type. That makes the code harder to read and review. Give them descriptive names so the intent is obvious. Runtime behaviour must not change in any way.

The show path gets the `UIPopup` component from `gameObject` and calls `Open (0, true)` on it. `Hide` gets the same component, calls `Close (0, true)`, then schedules `CloseMenu` via `Invoke` with the popup's `closeDuration`. In all of these the component sits in a local named `p`. `updateOption` reads the `TALVOZOGameOperationType` from `OptionData` into `optionT`. It sets the two toggles for `DoubleCheck` or `OneClick`, and leaves them alone for any other value, as the existing comment says.

The fix is a pure rename: `p` becomes `popup` and `optionT` becomes `operationType`. I rename locals and nothing else. The `Invoke` string, the method names and the comparison order stay as they are, so behaviour is identical. That includes the case where the stored type matches neither value and both toggles keep their earlier state. The names are method-local, so nothing outside these methods should depend on them, and no other code needs to change. There is no new logic to test. At most, a check could confirm that show/hide still open and close the popup and that the toggles still follow each operation type.